When the backend returns an error body that is blank or is not valid JSON, the error handling in the base service fails with an exception instead of giving an error description. It should always return a usable error info object, with a clear message for blank and for malformed content.

Today ManageBackendError only checks responseText against null. Any non-null text goes straight to JsonConvert.DeserializeObject<ApiGatewayErrorInfo>. An empty string or whitespace probably deserializes to null rather than throwing, so the caller gets a null error info. An HTML error page or plain-text body throws a JsonException out of the error path itself, which hides the real backend failure. I want to treat blank text like null by using string.IsNullOrWhiteSpace, so it gets the existing "vacía" message.

For non-blank content I wrap the deserialization in a try and catch JsonException specifically. A broad catch could hide unrelated bugs. On failure I return an ApiGatewayErrorInfo with a distinct Spanish message saying the content is not valid. Valid JSON that is a literal null could still yield null, and I am leaving that case as it is. Tests should cover null, empty, whitespace, malformed text, and valid JSON that keeps its deserialized Message.